The session feedback page's code is hard to follow because its local variables have meaningless names. In the constructor, the four session-status stores are called `data`, `data2`, `data3` and `data4`, and `data3` (session full) and `data4` (temperature) are numbered out of question order. The theme store is `data1`, the stored host name is `data11`, and the feedback store is `data12`. In every click handler, the loading dialog is `data` and the server reply is `aa`. Please give these variables descriptive names so that readers can tell what each one holds. The page must behave exactly as it does now.

The constructor creates four session-status stores and calls them `data`, `data2`, `data3` and `data4`. It then checks them in question order: host arrived, presenter arrived, temperature, session full. Because of the numbering, the temperature block uses `data4` and the session-full block uses `data3`, so a reader cannot match a variable to its question without checking its type. The same method uses `data1` for the `ThemeData` instance, `data11` for the host name read from `session_Main_Local_DB.GetHostName`, and `data12` for the `FeedBackFormData` count check. None of these names say what the value is, and nearly all the logic on this page branches on them.

The handlers have the same problem. `Handle_Clicked`, `btnHostarrivedyes_Clicked`, `SpeakersArrived`, both temperature handlers and both session-full handlers all assign `UserDialogs.Instance.Loading(...)` to `data` and dispose it in `finally`. Each one also stores the `WebControl.Send...` result in `aa` and tests `aa.result.message`. The constructor uses `data` for the host-arrived store, so the same name means a store in one method and a loading dialog in the next.

I plan a rename only. In the constructor I will use `hostArrivedData`, `presenterArrivedData`, `temperatureData` and `sessionFullData`, plus `themeData`, `storedHostName` and `feedbackData`. In the handlers the dialog becomes `loading` and the server reply becomes `reply`. I am deliberately not restructuring anything. I could fold the near-identical handlers into one helper, or move the "yes"/"hot" display mapping into one place. But this page has a lot of fragile behaviour: comparisons that are case-sensitive in some places and case-insensitive in others, the rule that only a missing row gets a pending insert, and the status 0/1 convention. Changing structure and names in the same step would make it hard to confirm that nothing changed. The `data2` locals inside each handler each refer to the single store that handler uses, so I will leave them for now and keep this change small.

Since these are all locals, the main thing to check is name clashes. The constructor already has string locals named `arrived`, `presenter_arrived`, `temperature` and `isfull`, so `temperatureData` must stay clearly distinct from `temperature`. In each handler I need to make sure no other local or field is already called `loading` or `reply`, and that `result` keeps meaning the answer string where it is used. `themeData` has to be renamed at both of its uses: the logo lookup before `InitializeComponent`, and the later `GetBackgroud_Color` call. Missing that second use would break the build. The comments that refer to `arrived` and describe what the labels send are still accurate, because those identifiers keep their names.

Nothing outside this class should need to change. Locals are not visible to the page markup or to other types, and every call, argument, string literal and comparison stays exactly as it is. The order of the `GetCount`/`Getanswer` calls and the `Insert_Item`/update paths also stays the same, so the rows stored locally and the values sent to the server are unchanged.

Verification is mostly a matter of compiling and rereading the code. The project must build with no new warnings about unused or shadowed names, and every `Dispose` in a `finally` must close the same dialog its method opened. A quick manual pass on the page would confirm that behaviour is unchanged. That pass should cover loading with each of the four stored answers, the admin host-name path, an already-submitted feedback row that disables saving, and one handler with an error reply. If tests cover this page, they should show the same stored values and labels as before.